When no PCU is present, the view model can fail while deciding whether the furnace and fan commands are enabled. The constructor already accepts a missing PCU, but the furnace and fan availability checks still dereference it. When no PCU exists, these checks should report the commands as unavailable and not throw, so the screen stays usable.

The constructor already allows Model.PCU to be null. It attaches OnPCUPropertyChanged only when a PCU exists, and the comment there admits that CanFurnace and CanFan still read Model.PCU.IsOnline without checking. CanFurnace starts with Model.PCU.IsOnline, and CanFan reaches it after the DryAir status test. So when the command system queries them with no PCU, or when they are re-evaluated on a CurrentControlTemperature change, CanFurnace throws a NullReferenceException, and so does CanFan unless the run status is DryAir. A missing PCU should behave like an offline one: the commands are disabled.

I'll put a null check on Model.PCU in front of IsOnline in both predicates, relying on && short-circuiting, and update the constructor comment to say a missing PCU counts as offline. I'm not adding a stub PCU object because the constructor already treats null as a normal state. The temperature limit below 600, the DryAir exclusion, and the Issue:0002483 marker stay as they are. Tests should build the view model with a null PCU and check that both predicates return false without throwing, including after a temperature change. They should also check that an online PCU below 600 still enables both commands, and that 600 itself still disables them.